The Escape-to-quit prompt still uses the old game event set and button naming that the other systems are moving away from. Opening the prompt should broadcast a clear "exit prompt shown" notification instead of a splash/mouse-hiding event. Quitting should happen only when the player confirms. This keeps the quit flow consistent with the rest of the event migration.

Right now, pressing Escape in the Game config with no prompt open triggers a CGameEvent built from EGameEvent.HideSplashHideMouse. It then shows the MessageBoxSys dialog ("确定"/"取消") and sets mShowingQuitMsgBox. QuitGameCallBack clears the flag for any button and calls Application.Quit when btnType is EMsgBoxBtnType.Button1. The neighbouring systems now trigger integer events from ESysEvent, such as LoginNoticeOver, PaPaDead and SettingMusicChange, instead of EGameEvent members. So this file should raise (int)ESysEvent.ExitMsgBoxShow. The name says what happened, not what listeners should do, so whoever hid the splash or mouse probably needs to subscribe to the new event. I still need to check those listeners.

For the button, I compare against EMsgBoxBtnType.Yes rather than the positional Button1. "确定" is passed as the first button, so Yes should map to it, but I should confirm that in MessageBoxSys. The cancel path must still clear the flag so Escape can reopen the prompt. Tests should check that the event fires once per opening, that confirming quits, and that cancelling does not.